The code carries explicit casts that change nothing, such as a double cast on a divisor in the triangle partials of ProbeSynth and casts on null or on member lookups elsewhere. They add noise and suggest conversions that aren't needed. I want them gone with every computed value left exactly as it is.

In the triangle case of ProbeSynth, each odd harmonic h up to Math.Min(top, 9) gets an amplitude of (8.0 / (Math.PI * Math.PI)) times a sign that alternates by (h / 2) % 2, divided by h * h cast to double. Multiplication and division group left to right, so the left side is already a double before the division. The int h * h would be promoted to double anyway, which makes the cast redundant. Overflow is not a concern, since h never goes above 9. The sign still uses integer division h / 2, and that does not change.

The same cleanup goes through other files: casts on null assignments, on a null argument to PlayCallout, on a null argument to ScenesFor, in a ternary, and on the GetProperty and GetField results. For the null arguments I probably need to check that overload resolution stays unambiguous without the cast. A test should pin the triangle amplitudes: h=1 gives 8/π², and h=3 gives −8/(9π²).